When the player has the bomb-arrow power-up and also fires a triple volley, the two side arrows show the bomb head effect but do not behave as bomb arrows. Every arrow in a triple shot should act as a bomb, matching what the player sees.

In the spawn code for the extra arrows, clone1 and clone2 get OnStartPlayer. Then, if Player.instance.isBombArrow is set, they only get ActiveEffectHeadArrowBomb; otherwise they get DeactiveEffectHeadArrowBomb. That turns on the visual effect but never sets the controller's own isBombArrow field. Bomb behaviour probably reads that field, so the side arrows look like bombs but likely hit like normal arrows. I plan to set isBombArrow = true on each clone inside the existing bomb branch, next to the effect call. The main arrow's path probably sets its flag somewhere else, and I should check that. I'm not moving the flag into ActiveEffectHeadArrowBomb itself, because that method may have other callers that only want the visual.

The else branch leaves the flag alone. That's fine only if pooled or fresh arrows start with it false, and that still needs a look. A test should fire a triple volley with isBombArrow on and assert that all three spawned ArrowControllers report isBombArrow as true.